The log file keeps stack traces for the wrong messages. Plain Log entries carry a trace, while Error entries (and asserts) get none. Only errors, asserts and exceptions should keep their stack trace, because those are the entries where a trace helps diagnosis.

The filter that decides whether to append "\nStackTrace: " uses `type > LogType.Warning`, which assumes the enum is ordered by severity. It is not. The existing test comment already notes that the engine orders Log and Exception after Warning. So the comparison passes for Log and Exception and fails for Error and probably Assert. That is backwards for Log and Error. I won't use a different ordinal threshold, because no single bound selects Error, Assert and Exception together. Instead I'll list the three types explicitly with an `is ... or ...` pattern, which also stops depending on enum order. The empty-stacktrace check stays as it is, and I'll fix the inline comment to match.

The test that writes Log, Warning, Error and Exception entries needs to change. It should assert that "third" (the Error) and "fourth" (the Exception) carry a trace, and that "first" (the Log) and "second" (the Warning) do not. The entry order and the timestamp format checks stay as they are.